Pulling down to refresh the expense request list does not refresh it. Instead it fetches the page after the last one loaded and appends it, and once the end of the list has been reached it does nothing at all. The same happens after a rejected request, which is meant to show the server's current state, and after the background reload that follows a new request. Overlapping loads can also add the same rows twice. Refreshing and reloading should clear the list and fetch it again from the first page, and loads should never interleave, so the list matches the server.

Today every reload path calls DoLoadCommand directly. That covers the refresh command, the rejection branch after a failed submit, and the ExpenseRequestAddedMessage handler when there is no new request or no list. DoLoadCommand is the paging routine. It returns at once if StopLoading is set. Otherwise it fetches from the cursor held in LastLeaveDate and appends the rows to Requests. Nothing in these paths resets the cursor or StopLoading, and the comments on them say so outright. As a result, a "refresh" is really a next-page fetch, and once a page has come back empty the refresh is a no-op for the rest of the view model's life. Each caller also starts its load with Task.Run and does not wait, so a refresh can overlap a scroll-triggered load. Both read the same cursor and append the same page.

I want one helper that starts over: it empties Requests, clears LastLeaveDate and sets StopLoading back to false, then runs DoLoadCommand. The three callers will use it instead of DoLoadCommand. I will also update the StopLoading summary and the constructor comment so they describe the new behaviour. Resetting the state inline at each call site would repeat the same three assignments, and it would still race with a load that is already in flight. That load could finish after the reset and append an old page to the fresh list.

To handle the race I will guard loads with a SemaphoreSlim of one. DoLoadCommand waits on it after its StopLoading check and releases it at the end. The reset helper takes the same semaphore around its assignments, so it only clears the state once any running load has ended. A plain busy flag would drop a request instead of queuing it, so a refresh that arrives during a scroll load would silently be lost. A semaphore queues it, and each load reads the cursor the previous one left behind. The helper releases the semaphore before calling DoLoadCommand, because DoLoadCommand takes it itself and holding it would deadlock.

One thing I still need to check is that every path through DoLoadCommand after the wait reaches the Release at the end. If the body between them has an early return, or an exception can escape its handling, the semaphore will stay taken and every later load will hang. That needs a look, and possibly a try/finally. The helper will be async void, like the fire-and-forget style already used here, so exceptions in it will not be observed by any caller. Replacing Requests with a new list should raise the property change through its setter, but I should confirm that the bound view actually clears.

Tests should cover several cases. A refresh after StopLoading has become true must fetch the first page again. A refresh must replace the rows rather than append to them. A rejected submit must reload from the first page. An ExpenseRequestAddedMessage with a null request must do the same. Two loads started at once must run one after the other, with no duplicated rows and the cursor advancing correctly between them.